The game code has dead statements and needless temporaries. Examples are a discarded isPlaying check before attacks, a per-tile loop in the new-turn step that computes values it never uses, and a stray getCampaign call. They make the logic harder to follow. The code should be tidied with no change in gameplay.

In the attack branch of the move logic, the code takes the defender's camp with getCamp(to) and then calls D.isPlaying on the attacker's camp and, when that returns false, on the defender's camp. A comment already says the result is thrown away, so nothing depends on that call. If isPlaying only reads state, which is probably the case but worth a quick look, then removing the lookup and the call leaves attack and moveTroup running exactly as before. loadMap copies D.mission into a local just to build the asset path, so I can put D.mission straight into the "map/" string.

The same pattern shows up elsewhere. The new-turn step walks every tile and reads getCamp and getDeco into locals it never uses. The victory path calls getCampaign and ignores the result. Several loops copy playerColor[i] into a temporary before a single use. addCity builds its starting Point twice and declares its loop counter outside the for. I am inlining or deleting these rather than renaming them, because none carries any meaning. The test to pin down is behavioural: the same mission loads the same map, attacks resolve the same way, and a campaign victory is still saved only when humanLeft is true and mission is not -1.